The key control sometimes picks the wrong layout. The check that decides whether to show two characters stacked pairs each character code with the wrong fallback text. Also, when a key's codes or texts change, images or text from an earlier state can stay on screen. Each key should show only what belongs to its current state.

In the refresh routine, use2chars is true when CharCodeDefault is below 512 or Text1 is set, and CharCodeShift is below 512 or Text2 is set. Further down, though, m_image1 gets its Source from imageSources[CharCodeShift] when CharCodeShift is below 512. So slot 1 is the shift slot and belongs with Text1, and slot 2 belongs with CharCodeDefault and Text2. The check crosses them. A key with a shift glyph but no default glyph and only Text1 set could fall into the wrong layout. I swap the two codes in the condition so each code is paired with the text of its own slot.

The second problem is stale visibility. The routine runs again on changes but never hides the elements it used last time. I reset m_image1, m_image2, m_text1 and m_text2 to Hidden right before the per-slot branches. This is simpler than clearing each element in every else branch. I still need to check that those branches set Visibility to Visible on whatever they fill; otherwise the reset blanks the key. A test should flip a key from image codes to text and back, and check that exactly the right elements are visible each time. It should also cover the mixed case: a shift code below 512 with Text2 set and no default code.